The code in the Civil3dApi form that copies point and site data from the Civil 3D survey objects into our own structures is cluttered with explicit string casts. Control points, non-control points and survey observations all cast their Description to string before assigning it to pDescription, and the site name is cast when it is stored in the parcel properties. These members are probably already strings, so the casts are noise. I want them gone with behaviour unchanged and a clean build.

In the point-lookup paths, each branch fills a point record from a Civil 3D object. That is ctrlPt for control points, nonCtrlPt for non-control points and obs for observations. Easting, northing and elevation go through ConvertMetricToUi, latitude and longitude go through convertAngleFromRadians, and the description is assigned with an explicit (string) cast. The parcel-info code does the same when it assigns aeccSite.Name to Properties.Site inside a try block. I believe Description and Name are already typed as string in the API wrappers we use, which would make every one of these casts an identity conversion that only adds noise and invites analyzer warnings.

The fix is to drop the casts and assign the members directly. I considered calling ToString() or using a null-coalescing default instead, but both would change behaviour. ToString() throws on null, and a default would replace a null that callers might rely on. A direct assignment keeps exactly what the identity cast did, including letting null through. The try/catch around the site name stays, because reading Name can still throw on a bad site object, and that has nothing to do with the cast.

The one real risk is if any of these members turns out to be object or dynamic rather than string. Then removing the cast would either fail to compile or shift the conversion to run time. I need to confirm the declared types of Description on all three point classes and of Name on the site class before building. No other code should need to change. A test, or a manual check, should confirm that pDescription and Properties.Site come through unchanged for ordinary values, for empty strings and for null.